When finding partial pressures for a mixture of several gases, the steps for each later gas repeat the shares of the gases before it, so one gas's percentage appears under another gas's name. Each gas's steps should show only that gas's own share.

In findPartialPressures, the two holders `adding` and `simplifyTwoPressures` are created once, before the loop over `percentages.Keys`. Every pass adds to them: the "share*pressure" step, with the Dalton's Law explanation, and the simplification. So by the second gas they still hold the first gas's steps. Those steps are probably then folded into `final` again under the new `endPoly` name, which is how a share ends up listed under the wrong gas. Clearing the holders at the end of each pass would also work. Creating them inside the loop is simpler and cannot leave stale state behind. `final` stays outside the loop because it collects all the gases.

Hashtable order is unspecified, so a test must not depend on which gas comes first. A good check is that every step containing "%" mentions "78%" exactly when it ends with the N₂ name.